The history API controller keeps the current visit data, patient info and search object in static fields. Every user and request shares them, so one person's in-progress visit or search can overwrite another's. Each user session should keep its own copy of this working state.

Right now visitData, patInfo and searchObj on the controller are plain public static fields. That makes them process-wide, so concurrent users of the application read and write the same objects between requests. The repository has the same problem with his, his2 and copyObj, and it gets the same treatment. I want the state scoped per session while keeping the existing static member names, so that callers elsewhere don't need to be rewritten.

The lowest-risk way is to turn each field into a static property whose getter and setter delegate to SessionManager.Get and SessionManager.Set under a fixed string key. That keeps the existing call sites working. The alternative, passing the state through every method, would touch far more code. When nothing is stored yet, the getter probably returns null or a default, so code that dereferences these properties needs a look for null checks. The update flag stays a static bool for now. A test should show that two separate sessions setting visitData each read back their own value.